In the regioning undo/redo code, the vertical band built around a menu position does not always reach down to the bottom of the visible ink canvas. Its lower edge should come from the canvas's actual rendered height, so the band covers the full visible extent at any window layout.

The band's top and bottom are recomputed on every call. Each one maps a point on the left edge of uxInkCanvas to the screen with PointToScreen, then back into inner-canvas coordinates with GetInnerCanvasPositionFromScreen. The top uses Y = 0. The bottom uses uxInkCanvas.Height, and that is the problem. Height is only the layout request. If the canvas stretches to fill its container, Height is probably NaN. If it is set, it can still differ from the rendered size. Either way the bottom corner lands in the wrong place.

ActualHeight is the rendered height after layout, which is what the mapping needs, so I read that instead. I keep the screen round-trip because the screen-to-inner mapping can change between calls. The 2-unit inset and the SLOT_WIDTH_IN_PIXELS half-width stay as they are. ActualHeight is 0 before the first layout pass, which would collapse the band, so it is worth checking whether this code can run that early. A test should size a stretched canvas, call this code, and check that the bottom matches the mapped rendered bottom edge.